The main window's menu has no way to open several existing screens. These are station management, the SMS template and SMS settings screens, member recharge, point changes, member printing, registration and check-in, and goods purchasing and purchase returns. Users can't reach them from the program. Each should appear under a sensible menu group next to the existing system entries.

Right now the constructor builds the menu strip with one AddScreen call per screen, and each call takes a menu group, an entry caption and a factory that makes the form. Only the 系统 group is filled, with 操作员权限 and 系统初始化, and after those comes the exit item. So the forms PatternMain, SMSTemplateForm, MemberSMSSettingForm, RechargeMoney, Stock_AddGoods, Stock_ReturnGoods, PointModify, MemPrint, MemRegister and FormQian exist but no menu opens them. The fix is one AddScreen line for each, as the comment asks. I group them as 站台, 短信, 会员 and 商品. I don't build the menu items by hand, because the helper probably creates or reuses the top-level group for a repeated group name. That matters because the 会员 lines are not next to each other, and I should check that repeats land in one dropdown.

The new lines go before the system entries, so the exit item stays last under 系统. Tests in other files already drive PointModify, the SMS forms and the stock forms directly. A menu-level test should check that each caption sits under its group and that clicking it opens the matching form type.